When a plugin gets base64 task JSON that is valid JSON but has the wrong shape, such as a top-level array or a string, or fields with the wrong types, it crashes with a raw JSON exception. It should report a clear plugin input error instead, like other malformed input.

Two spots fail on well-formed JSON of the wrong shape. The task ID probe parses the document and calls TryGetProperty("ID") on the root element. That method throws InvalidOperationException when the root is not an object, so a top-level array or string escapes the probe's try block. I'm not sure whether its catch handles that exception type, so the clean fix is to check the root's ValueKind is Object before looking up the property. If the root is not an object, the default taskId is kept.

The generic deserializer uses case-insensitive names and a string enum converter. It already turns a null result into a PluginInputException. But a type mismatch, such as a number where a string is expected or an unknown enum name, raises a JsonException that is not wrapped. I'll catch JsonException and rethrow it as PluginInputException with the original message added. That keeps the same error type callers already handle and keeps the detail about what went wrong. The PluginInputException thrown for a null result is not a JsonException, so it passes through the new catch unchanged.

Tests should cover four cases: a top-level JSON array, a scalar root, a property of the wrong type, and an invalid enum string. Each should give a PluginInputException, and the non-object roots should keep the default task ID.